The nightmare team is identified by a bare literal 5 in several places: the event shop's nightmare gacha purchase, the fixed shop cell purchase, and the car info popup's choice of unlock popup. Nothing ties these copies together, so changing the team ID would mean hunting them all down. The ID should be defined once and used everywhere.

In EventShopLayer, when the nightmare gacha shop item is priced in TeamBadge, the code calls CarManager.Instance.GetEmptySlot(GarageType.Rare, 5, true). If that returns -1 it shows the rare-garage-slot warning. Later it computes isFirst from IsTeamCharacers(TeamTable.GetData(5)). FixedShopCell uses the same two calls with 5, and CarInfoPopup checks TeamID == 5 to pick the limited unlock popup. All of these mean the same team, but nothing says so, and a missed copy would quietly break the slot check, the first-time flag, or the popup choice.

I'll put a named constant for the nightmare team ID in Config, since that is where the save keys such as SAVE_PURCHASE_NIGHTMARE_GACHA_COUNT_KEY already live. Then I'll use it in all three files. Its value must stay 5 so that behaviour does not change. A quick search for any other literal 5 that means this team is still worth doing. A test only needs to confirm that the garage-slot warning, isFirst, and the limited-popup choice come out exactly as they do today.